Opening the Insert Mounting Hole dialog through its GetInstance entry point fails unless a caller has already set the shared resource manager some other way. The constructor localizes controls and tooltips, so the dialog should open and come up localized when GetInstance is called alone.

GetInstance builds the form first and only then assigns resManager. The constructor, right after InitializeComponent, calls resManager.UpdateFromResourceFile and UpdateToolTipFromResourseFile. FormClosed also clears the shared manager. So a first open, or any open after a close, reaches the constructor with resManager still Nothing. That probably throws a null reference, unless something like SetResourceManager happened to run beforehand. The constructor's comment even documents this ordering trap instead of avoiding it.

The simplest fix is to create the ResManager in GetInstance before constructing the form. Nothing else has to move. I'll also reword the comment to say GetInstance now sets the manager first. A caller that sets its own manager through SetResourceManager will have it replaced when GetInstance runs, and whether that matters for callers still needs a look. A test should open the dialog through GetInstance with no prior manager set, close it, and open it again, checking that both opens succeed.